Device-removal-complete notifications from the SysInfo control reach the wrong handler. DispId 14 should raise DeviceRemoveComplete and DispId 15 should raise DeviceOtherEvent, but today the two are crossed. Consumers watching for completed removals miss them and get mismatched other-event callbacks instead.

The event interface gives DeviceRemoveComplete DispId 15 and DeviceOtherEvent DispId 14. Its doc comments even defend this crossed pairing against the member order. Dispatch goes by DispId, so a call the control makes with 14 for a completed removal lands in DeviceOtherEvent. Its arguments then bind to the wrong shape. The fix is to put each DispId on the event it belongs to: 14 on DeviceRemoveComplete, 15 on DeviceOtherEvent. Reordering the members to line up with the numbers would not help, since order has no effect. I probably still need to check the numbering against the control's type library.

The comments that justify the old crossing have to go. I keep only the general warning that numbers must stay matched to events. The test must then fire 14 with the four-argument removal payload and assert that only the removed handler ran, with other still null. It then fires 15 with the three-argument payload and asserts that other receives "2 Dock 77".